Several local names in the NoteBook pages are misleading or inconsistent. In this page, `imageTaskMarkbackground` holds the page's background brush, and `dictionaryItem` holds a note being deleted. A redundant cast also clutters the search query. This is a readability cleanup that makes the names say what the values are, with no change in behaviour.

In the page constructor, when `_isUsePhoto` is set, an `ImageBrush` at 0.7 opacity built from `app._wb` is assigned to `LayoutRoot.Background`. The variable is called `imageTaskMarkbackground`, which says nothing about its role. I'll call it `backgroundImageBrush`. In the delete loop, the `DataContext` of each selected `ListBoxItem` is cast to `Note`, but it is stored as `dictionaryItem`. I'll rename it `note`.

The LINQ query that refreshes `noteListBox.ItemsSource` declares the range variable as `Note x`. That is an explicit cast in query syntax, so it compiles down to a `Cast<Note>()` call before the `Where`. It is only redundant if `NoteList` is already a typed collection of `Note`, which I infer from `Remove(note)` taking a `Note`. Before dropping the type, I still need to check how `NoteList` is declared. Nothing here changes what the filter, `SelectedIndex` or `txtBlankInfo` do. No behaviour should change, so there is no new test. I'll make the same renames in the other pages in this pass, such as `serder` to `listBox` and `tempCount` to `remainingCount`.